In this level, and in the other levels that have a hidden background, the hidden-background camera's collapsed viewport starts at the wrong horizontal position. The vertical position already treats the port's coordinate as measured from the centre of the screen. The horizontal position is instead offset by the hidden background's width, so the point the zoom-in grows from does not line up with the port on screen. Both places that set this viewport, the initial setup and the reset, should place the origin at the port's real screen position, using the same convention the vertical axis uses.

Both the setup path and the reset path build the camera rect the same way today. The x value is (PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X + SIRINA_SKRIVENE_POZADINE) / SIRINA_EKRANA. The y value is (PORT_DO_SKRIVENE_POZADINE_KOORDINATA_Y + VISINA_EKRANA / 2f) / VISINA_EKRANA. The rect has zero width and height, so it only fixes the point that later zoom code expands from. The y formula says the port coordinates are centre-relative, and the comment there states this. The x formula mixes in the size of the hidden content, which has nothing to do with where the port sits on the screen. So the anchor drifts by an amount that depends on the art, not on the port.

The fix is to make x mirror y: add half the screen width, SIRINA_EKRANA / 2f, then divide by SIRINA_EKRANA. I could instead shift PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X itself to absorb the difference. That constant is probably used elsewhere as a world or screen position, though, so changing it would ripple out. Fixing the conversion keeps the meaning of the constants intact. Using 2f keeps the division in floating point, as y already does in this file.

The same formula is copied into other levels, and each copy needs the same correction in both its init and reset paths, including inline Rect constructions. Level01 has a separate oddity: one call uses a fixed 576 for y. That is a different question, and I am not touching it here. I still need to check that the zoom code expanding the rect assumes the same centre-relative origin. A test should pin that a port X of 0 gives a viewport x of 0.5, and that setup and reset produce identical rects.